When the device is offline, saving the user account, changing the password and requesting a password-reset mail all report success even though nothing reached the server. Callers then move on as if it worked. For example, the reset form leaves without sending anything, and the EULA flow continues with nothing stored. Offline attempts should report failure so that the user stays on the page, sees the usual error and can try again once connected.

In SetUserAccount, SetPassword and the password-reset request, the work sits inside an `if (CrossConnectivity.Current.IsConnected)` block. When that is false, the method falls through the try and reaches the normal success return, which is probably true. The comments even describe this: "nothing is sent but true is still returned." So callers such as the username/password flow and the reset form cannot tell an offline skip from a real success. The fix that fits the existing shape is an explicit `else { return false; }` in each method. I prefer this to throwing and relying on the catch, because I don't want offline to look like a server error in the logs. I also prefer it to adding connectivity checks in every caller, because the boolean contract already exists and callers already branch on it. I also need to update the three comments so they no longer claim true is returned.

Callers must honour the result. AcceptEULAViewModel currently ignores SetUserAccount's return value and would dereference a null account, which GetUserAccount probably returns when offline. It needs to bail out, clear IsBusy and keep the accept button usable. The new-password and new-username view models need the same null guard. The stored username should only be cleared after both calls succeed, so a retry sends it again. Tests should switch connectivity off, then check that the reset form shows the error alert and stays put and that the EULA page stays, and finally reset connectivity in Dispose.